When the camera's video format changes to one with a new frame size (for example RGB32 640x480 to 1280x960), measurement objects drawn on the live view do not keep their relative places. Lines and other annotations should rescale with the frame so they stay on the same picture features.

The measurement plugin already has a pair of handlers for this. Before a change, OnStoreRelavicePositions hides annotations, stops overlay drawing and saves each object's position relative to the current data size. After the change, OnRestoreFromRelativeLocation undoes both. Today Device_PropertyChange and Device_PropertyChanged only run them when the PropertyID is Framerate. A frame-rate change leaves the frame size the same, so it is not the case that matters. A VideoFormat change is, and nothing handles it now, so objects keep absolute pixel coordinates when the frame grows or shrinks.

I am switching both switches from Framerate to VideoFormat and keeping them together. The store must fire before the new size takes effect and the restore after, or the ratios are computed against the wrong size. I am also updating the doc comments to say "video format" instead of "frame-rate".

The existing test swaps the whole device. I am rewriting it to set VideoFormat on the current device instead. It should check that a line from (100,100) to (400,100) becomes (200,200) to (800,200) at 1280x960. After returning to 640x480 it should check that rotation and horizontal flip give coordinates at the smaller scale.